The frog race test scene currently switches `Game.PlayGame_on` on by itself. That hides whether opening the race through talk 9028 really puts the game into race mode. The scene should start with the flag off, so the test shows the game setting it when the race opens. The race panel's close button should also be covered, so that leaving the race is tested too.

Today the `Scenes.FrogRace` setup sets `Game.PlayGame_on = true` before anything happens. The frog race test therefore passes whether or not the real game turns the flag on. I plan to make `UI_open`, on the path that sets `UI_fire.UI_open` and `UI_Num = 2`, also set `Game.PlayGame_on`. Then I'll drop the assignment from the scene, so the flag comes from opening the race and not from test scaffolding. Keeping it in the scene, or setting it in the test, would keep the coverage gap open. I should probably check that other `UI_open` paths, and whatever resets the flag, don't break when it is set at this point.

The scene also needs the panel's close control. I'll add a `RaceClose` object carrying `UIButton` and `UI_open` with `thisNum = 1`, presumably the close branch. I also need to update the scene comment, which still says the race is a place where the flag holds. The test should assert that `Game.PlayGame_on` is false right after the scene loads. After the existing bet and payout checks, it should click `RaceClose` and assert that `UI_fire.UI_open` goes false.